The sign-in log line reads "Quatator Login …", a name that is unclear and says nothing about where the message comes from. It should say plainly that it is the SDK sign-in. The online tests look for this text, so they have to keep matching it.

Right now LoginFinish in JALSAVIOManager logs "Quatator Login " followed by the type, the desc, and the uid when userInf is not null. Several checks in OnlineTests depend on that exact prefix. AtHome waits for a page that contains "Quatator Login". The registration test pulls the uid with the regex "Quatator Login 1\|注册成功!\|uid:(\d+)". After Restart it expects "Quatator Login 1|登录成功|uid:" plus the uid. The prefix carries no meaning, so I am replacing it with "SDK Login", which names what the line reports.

I am only changing the prefix. The type, the "|" separators, the desc and the uid stay as they are, so the regex capture and the restart check keep working unchanged. The log text and the test strings have to move together. If one is left on the old name, AtHome never finishes waiting, and the uid match comes back empty. The tests should keep checking that registration logs a uid, that the same uid appears when logging in after a restart, and that it matches GetUserInf().uid. Other code or tooling may also search for the old text, which I still need to check.